When a tag address is parsed into the dialog, a negative array index is only caught if it is the last index, so a negative value in an earlier position gets through. A non-numeric bit suffix such as "Tag.abc" is quietly read as bit 0, as if the user had chosen that bit. A negative bit number is not kept in range before the bit list is used. All three should be handled consistently.

In the index parser, each comma-separated value goes into indexVals[strCount], and the negative check then looks only at that one slot. An earlier dimension with a negative value passes the check, so the handling in the loop over dim does not run for it. I will make the check scan the whole indexVals array with Array.Exists instead of the current slot only. That way a negative anywhere triggers the same handling, and the loop that follows stays as it is. One thing still needs a look: whether indexVals could contain stale or default entries beyond the parsed count when this check runs.

For the bit suffix, the catch block sets nativeBitIndex to 0 when the last segment is not an integer. That is the same as a real "Tag.0", so the two cannot be told apart. I will use -1 as the "no bit" value and update the comment to match. Both places where cbNativeBit is enabled only clamp nativeBitIndex >= Items.Count to 0. A negative value, whether it is my new -1 or a parsed "Tag.-2", would reach the combo box selection unclamped. So both checks also need to reject values below 0. Tests should cover a negative index in a non-last position, a non-integer bit suffix, and a negative bit number with the bit list enabled.